The open-item movements report for debtors no longer builds against the current framework enums. It still refers to old member names for the data source, the column alignments and the page size, and these do not match what the framework now provides. Sibling reports in the same reporting area are being moved to the same naming. This report should build again and load its caption from the client database. It should keep its nine columns and their alignments, and page its body and page count with the reporting page size, so page numbers and page contents stay in step.

Right now this report does three things with framework enums. The caption lookup reads OpenItemNr, CustomerNumber and Matchcode through DataMethods.grsGetDBRecordset using wfEnumDataSources.wfDataSourceDisk. The header builds nine columns with wfEnumAligns.wfAlignLeft and wfAlignRight. Both the body query and the page-count method get their page size from Settings.glGetPageSize with wfEnumPageSize.wfPSPowerPoint. Those member names no longer fit the enum naming used across the reporting code. The sibling reports are moving to wfEnumAlignsLeft and wfEnumAlignsRight, wfDataSourceClient or wfDataSourceDefault, and wfPageSizeReporting. Other reports use their own stale names too, like wfLeft, Left, Short, wfPageReport and wfReportDB. So this is one alignment pass across the reporting area, and this file is one piece of it.

The alignments are a straight rename. Left stays left and right stays right. I keep the column order exactly as it is, because the comment above the header says it must match the column order of the body query. Only the enum member changes.

The data source needs a choice, not just a rename. The credit-side open-items report uses wfDataSourceDefault. The sales-orders report, which previously read from a report DB, uses wfDataSourceClient. This caption joins tdOpenItemsDebtMain, tdCustomers and tdAddresses. Those are ordinary client tables, so I pick wfDataSourceClient so the lookup clearly goes to the client database. wfDataSourceDefault would probably land in the same place, but being explicit here is clearer. The check on oRs.EOF stays as it is, so an unknown or zero OpenItemID still leaves the caption empty.

The page size is the part most likely to change visible behaviour. The old PowerPoint size does not make sense for a screen report. Every sibling is being moved to wfPageSizeReporting, including the credit-side movements report, whose comment warns that the body and the page count must use the same size. I change both calls in this file together. If I changed only one, the page count would no longer match what the body returns. The ceiling division stays as it is: (lAllRecords - 1) / lPageSize + 1, guarded by lAllRecords > 0. With a page size of 20, 45 records still give 3 pages and 40 give 2. The actual row count per page will now follow whatever the reporting setting holds, not the PowerPoint one.

I also still need to look at the rest of the project for other users of the old member names. One sibling switches from a plain namespace using to "using static dorrador.Sys.Data.PublicEnums", which suggests PublicEnums is now a class holding nested enums. This file fully qualifies dorrador.Sys.Data.PublicEnums.wfEnumDataSources, so that form should still resolve, but the build will confirm it. The unqualified PublicEnums.wfEnumAligns reference relies on the existing usings, and I should check that those still bind to the report-interface enums.

For tests, a build of the reporting project is the first check. Beyond that, a test should make sure the page count and body agree under the reporting page size. With a known page size, 40 records should give 2 pages and 45 should give 3, and the last page should hold the remainder. A caption test should cover both cases. A valid OpenItemID should produce "Offene Posten-Bewegungen" followed by the item number, customer number and matchcode. A zero ID should produce an empty string. The header test should check that it still has nine columns with the same alignments as before.